Several local variables across the codebase have throwaway or misspelled names, such as _temp, personles, itemx, uitems, ret and dar. They make the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

In ModuleRepository, updateMenuModuleIds walks the menus. When a menu has children, it recurses into them first. It then sets ModuleId on each menu and collects the menu into a list called _temp, which it returns. The name tells a reader nothing. Because the list holds the menus after their ModuleId has been set, updatedMenus fits. The recursive call still throws its result away. That works because the child menu objects are changed in place, and renaming does not touch this.

The same kind of cleanup applies in the other spots. personles is a typo for personels. itemx holds articles, uitems holds SalRoles, ret holds a coin name, and dar holds a Send instance. Each rename is local and stays inside one method, so callers and signatures do not change. The one exception is a parameter name, which matters only to callers that pass named arguments; probably nobody does, but I should check. No new tests are needed. The existing tests should pass unchanged, which confirms the renames did not change behaviour.